When a caller sets a card icon's title at runtime through SetTitle, the new text shows for one frame and then snaps back to the title captured at startup. Titles set this way should stay on screen until they are changed again.

Right now the per-frame check compares title.text with the stored m_titleText. Whenever they differ, it writes m_titleText back, and it runs every frame because UICardIconInfo.Update forwards to it. The trouble is that SetTitle only writes title.text and never touches m_titleText. So the text a caller passes in is treated as a stray edit and overwritten on the next frame with whatever was captured in Start. The cause is that the stored value and the public setter have drifted apart.

I'll have SetTitle write the stored field before it sets the label, so the frame check sees no difference and leaves the text alone. I'm keeping the restore behaviour, since it still guards against direct writes to title from elsewhere. The surrounding comment about size adjustment hints that something may depend on this check firing when the title changes. After this fix it won't fire for SetTitle changes, and I'll check whether a resize is still needed in that case. I'll also rewrite the comment so it describes the stored title as either the Start value or the SetTitle value. A test should call SetTitle, advance a frame, and assert that the text persists. It should also confirm that a direct write to title.text is still reverted to the value last given through SetTitle.